The test classes for the job tree each keep their own copy of the same setup code. Each one resolves the test data folder, builds a tree the way RipMainForm does, and clicks a node's context-menu item. The copies have already drifted apart: the import tests' menu click never checks that the item is enabled. The import test for the shipped temp-dir setting also overwrites the user's TempDir and then restores it. The garbage-delete test does not start from an empty archive. I want one consistent set of helpers. Tests should read settings without writing them and should start from a clean archive.

Today JobsImportTests has its own Data and NewTree. NewTree points GarroDex.MDataPyramid._tempDirPath at a "powerrip-jobsimport" temp folder, installs a fresh NodeHandlerNotifier and calls InitMainNodes. JobTreeTests repeats the same helpers, and JobsEditTests repeats the same setup inside its NewLayout, each with their own folder names. JobTreeTests and JobsEditTests also carry a private Click that selects the node through FromNodeSelectionChanged and invokes _ItemClickedFunction, and JobsImportTests does the same inline. Only the JobTreeTests copy asserts that the item is Enabled before clicking. A disabled Delete would pass silently in the import tests. That is the practical cost of the duplication.

I am moving Data, NewTree, Click, ClearArchive and the accept-dialogs and send-print helpers into a static Helpers class. Each test file pulls it in with a static using, so call sites keep their short names. That beats a shared base class, since xUnit test classes here have no common ancestor and the helpers carry no state. The shared NewTree uses a single "powerrip-tests" temp folder. That is fine because every test sets the path afresh before building a tree. Once the aliases for MyContextMenuStrip and NodeEventArgs live only in the helper file, JobsImportTests no longer needs them.

Import_UnderTheShippedTempDirSetting_ReadsTheImage currently assigns settings.TempDir = @"c:\TempDir" and restores the old value in a finally. That setter probably writes back to the settings store, so a crash mid-test could leave a developer's real setting changed. The point of the test is the shipped value. A fresh AppStatics already starts from Settings/set.xxf, which holds c:\TempDir, so I just read new AppStatics().TempDir into _tempDirPath and drop the save and restore. If the shipped file ever changes, the test follows it. That matches its name better than a hard-coded path does. It still needs a look that AppStatics really yields the shipped value when constructed in the test run.

GarbageJob_Delete_RemovesItAndItsArchiveFile only deleted the Archieve folder afterwards. A leftover folder from an interrupted run could hold earlier jobs or solution files that the tree probably picks up. ClearArchive empties it first and returns the path. I call it again in the finally. The file checks still use Path.Combine(archive, "Jobs", job.GUID + ".mit"), so nothing else in that test moves.

The tests should pin down several things. The image still imports into exactly one child under the shipped temp dir. The Delete menu item is enabled when clicked on a garbage job. Deleting empties the garbage node and removes the .mit file. The other test files must compile against the shared helpers. JobTreeTests should now queue through the real SendPrint instead of its hand-rolled clone-and-flatten copy.